The Bomb's fuse timing and rope animation rely on unexplained literal numbers. The 0.4 s lead before the explosion is written inline, and the rope particle's travel distance is a hand-typed 0.16999999 with an oddly cased name that is not tied to the rope's start and end heights. If either height is tuned, the rope animation silently stops ending where it should. Behaviour should stay the same, but the values should be named and kept consistent.

Right now the start routine sets FireEffectsTime to TimeToExplosion minus a bare 0.4f, and only a comment explains it. During the fuse, the rope particle's local y is ROPE_Y_POS_START minus ROPE_Y_POS_INTERVAl_COUNT times alpha. That interval is a literal, 0.16999999f, sitting next to ROPE_Y_POS_START (0.63f) and ROPE_Y_POS_END (0.46f). Their difference is the same distance, but nothing enforces it. Change either endpoint and the particle no longer lands on ROPE_Y_POS_END at alpha 1.

I'll make the interval a const expression, ROPE_Y_POS_START minus ROPE_Y_POS_END. The relationship then holds by construction and the stray lowercase "l" in the name goes away. The compile-time float subtraction may differ from 0.16999999f in the last bit, which is invisible in practice. I prefer this to retyping a cleaner literal, since a literal would drift again. For the 0.4 s lead I'll introduce a named constant, declared with 0.4f in the constants region near the rope values, and use it in place of the inline number. Every reference to the old interval name has to move to the new one; the rope update is the one I know of. A test should check that the particle's y equals the start height at alpha 0 and the end height at alpha 1, and that FireEffectsTime is still 0.4 s before TimeToExplosion.